In the game forms, the data list reports its selection changes later, once the application is idle. That includes changes the form made itself. The form then treats the current row as though the user had picked it again, and redoes the data selection work for it. Only picking a different row should count as a new selection.

The data list's SelectedIndexChangedEx handler calls OnControlChanged with OnDataSelect for every event it gets. The comment I'm adding describes the list's behaviour: it raises the event once the application is idle, including for changes the selector made itself. So when the form sets the selection to the row it is already tracking in dataIndex, the late event comes back as if the user had chosen it. The selection logic then runs a second time for the row that is already selected. I could try to suppress the event where the selector sets the index, or flag programmatic changes. But that event is delivered after the fact, so a flag would probably be cleared before it arrives.

Comparing lbData.SelectedIndex with dataIndex works whenever the event arrives. If the two match, the change is not a new selection and I ignore it. A real click on another row still goes through OnControlChanged as before. The other combo handlers stay as they are. A test should select a data row and check that OnDataSelect's work runs once for it. It should also check that picking a different row still updates the form.